The grid-setup and colour-averaging code in the RenreRix namespace carries small bits of noise. Several green-channel accumulations end in a stray double semicolon, and the dimension-reset routine sets the point array to null just before it is reallocated. Neither affects behaviour, but both distract readers and may draw compiler or analyser notes. The code should be tidied so it reads cleanly while producing exactly the same points, colours and averages.

The routine that takes nX and nY stores m_DimX and m_DimY, clears m_list, sets m_points to null, and on the very next statement assigns m_points a new My3DPoint array of m_DimX times m_DimY. Setting it to null first does nothing useful, because the new allocation replaces the reference either way. The averaging blocks share one pattern. Each checks whether a neighbouring Color (cl, or cl1 in one place) has any non-zero R, G or B. If it does, it adds the channels into r, g and b and increments totnum. Each green line ends with ";;". The second semicolon is an empty statement. It is legal C# and changes nothing, but it looks like a typo and can trigger an analyser's empty-statement warning.

I'm making a purely cosmetic cleanup. I remove the redundant null assignment and drop the extra semicolon in every copy of the accumulation block, leaving conditions, channel sums and totnum counting untouched. I considered folding the repeated neighbour blocks into a helper, but that would be a structural change and is out of scope for tidying. There are no edge cases, since semantics are identical. A regression test, if any, should confirm that a grid of the given size still yields the same averaged colours for pixels whose neighbours are partly black.